Pressing Delete in a GSTR data grid can clear a value in the wrong row, or fail and only log an error. This happens when the selected row differs from the row of the current cell, or when rows are grouped or filtered. Delete should always clear the value in the cell the user is on.

In the Delete key handler, the record is found with dg.View.Records[dg.SelectedIndex].Data. That reads the selected row by index, not the row that holds the current cell. SelectedIndex is -1 when nothing is selected, and the surrounding catch then just logs the failure. It can also point at a different row than the one the user is editing. With grouping or filtering, the index may not line up with View.Records, so the wrong record gets its CurrentColumn value cleared. I want the data item behind the current cell, and SfDataGrid.CurrentItem gives that directly. I prefer it to recomputing an index from CurrentCellInfo, which would run into the same index-mapping problems.

The null check through GetPropertyAccessProvider().GetValue and the clearing logic stay as they are. CurrentItem can be null when there is no current cell. That case probably still ends in the catch, and it needs a look. Tests should cover three things: Delete with the selection on one row and the current cell on another, Delete in a grouped grid, and Delete in a filtered grid. In each case only the current cell's record should be cleared.